DataCacheManager is supposed to hand out one cache manager shared by all callers, but it doesn't. The accessor is an instance method on a class with a protected constructor. Each object keeps its own inner instance, and the instance that is returned never gets an entity cache tree. Callers need a single shared manager whose entity cache tree is actually set up.

Right now `_cacheManager` is an instance field and `Sigleton()` is an instance method. The constructor is protected, so outside code can't easily get an object to call it on, and any object that does call it lazily creates its own private inner instance. The worse bug is inside the null check. The new `EntityCacheDefaultImpl` is assigned to `_entityCacheTree` on `this`, the outer object. The freshly created `_cacheManager` that gets returned keeps a null `_entityCacheTree`, so whoever uses it ends up with a manager that has no tree.

The fix is to make the field and the accessor static and assign the tree through `_cacheManager._entityCacheTree`, so the returned instance is the one that owns the tree. I'm keeping the odd name `Sigleton` because callers may already use it, and renaming it would be a separate change. Existing call sites that call `Sigleton()` through an instance probably need to switch to `DataCacheManager.Sigleton()`, and I still need to check those. The lazy init is not thread-safe, and concurrent first calls could build two instances. That's worth noting, but it's out of scope here. A test should check that two calls return the same reference and that the returned instance's entity cache tree is not null.